In SaveFilter, the local collection that gathers the entries taken from one save slot is called `galaxy`. The name says nothing about what the collection holds, so readers of this filtering code get misled. Rename it for clarity, with no change to behaviour.

For slot "WH_40K" the code picks the prefix "WS_AOS_", and for "WH_AOS" it picks "WS_40K_". It then walks the containers and calls Take for each one. Take pulls out the ids that start with that prefix (ignoring case) and that are not in `both`. Whatever it returns goes into a per-slot JsonObject, and that object is stored under `removed[slot]` only when it is non-empty. The object holds exactly the entries removed from this slot, keyed by container, but it is named `galaxy`. That name suggests a domain concept it does not represent.

I'll rename it to `slotRemoved`, which matches the `removed` dictionary it feeds into. It is a purely local rename: the logic, the Count > 0 guard and the assignment stay the same, and nothing outside the block refers to the variable. There is no new behaviour for a test to pin down. Existing tests of the filtering output should still pass unchanged.